The options dialog for the SBOX_M plug-in refers to the user information service type by old member names (OFF, BASIC, EXTENDED, EMAIL_TEST). Other parts of the plug-in use other names again for the same setting, so the code no longer agrees with the enum it uses and does not build. The dialog should keep working as it does: the Off, Basic and Extended radio buttons should save and show the user's service level, and the test e-mail button should still send even when the service is off. The code should use one consistent set of names.

Today the dialog saves the service level by checking the three radio buttons in turn. It writes eUserInformationServiceType.OFF, BASIC or EXTENDED, and if none is checked it leaves the stored value alone. When the dialog loads, it clears all three buttons and then checks the one that matches the stored type. The test e-mail handler keeps the current address and server, sets the type to EMAIL_TEST, copies the checkbox and text box values into Preferences, and calls UserInformationService_Write with EMAIL_TEST. The enum clearly no longer has these names. Elsewhere in the plug-in the same enum is reached through yet another set of names: Disabled, Fehler, Warnung, Information, ElementLebensZyklus and Mail. Those sites are being moved to Off, Error, ProgramDiagnosis, Recorded and ProgramStartStop, so this dialog has to follow.

Off maps straight across. For the two levels I use Recorded for Basic and ProgramStartStop for Extended. The test send takes ProgramDiagnosis, the same member the output-window switch maps Warnung to. I am only renaming here. I am not adding a new "test" member, because the rest of the plug-in is being brought onto this one set of names too, and a separate test value would need its own case in that switch and its own place in the threshold logic.

That threshold logic is the part I need to think through. In the write path, Off returns true right away, and a message is then dropped when (int)Preferences.UserInformationServiceType is less than (int)eType. So it matters how the members are ordered. For Extended to be the wider level, ProgramStartStop has to sort at or above Recorded, and I still need to check that in the enum declaration. The test send relies on this too. Preference and message are both ProgramDiagnosis, so the "less than" check passes whatever their position is. That is why the test still goes out when the user's level is Off, as the comment says. I am updating that comment, and the one in the load path, so they name ProgramDiagnosis.

Edge cases stay as they were. If the stored type matches none of the three buttons, for example ProgramDiagnosis or Error, the dialog shows no button checked. Saving with nothing checked then keeps that value. Address and server are still stored as typed. I also need to look at how Preferences is saved. If the type is stored by name and not by number, files that hold OFF, BASIC and so on may no longer load, and they would need a mapping or a fallback.

The changes in other files go together with this one. The UserInformationService_Write call sites move to ProgramStartStop and Recorded. The output-window switch and the Disabled check move to the new names. The eDeviceManager_NetworkState members online and Online_Idle both become Online. eRecordCtrl_RecordStatus.WaitSend_Record_Finished becomes Wait_RecordStopped in the polling check and its comment. I will search the whole solution for any remaining old names, because with these renames anything left over fails to build.

A test should set each of the three radio buttons, save, and check that Preferences holds Off, Recorded or ProgramStartStop. It should then reload and check that the same button is the only one checked. It should check that a stored ProgramDiagnosis leaves all three unchecked and survives a save. It should also check that the test send reaches UserInformationService_Write with ProgramDiagnosis while the saved level is Off.